The test host's command set has no way to put the pointer over a UI element without clicking it. Because of that, tests can't check hover-driven behaviour, such as the cursor shape changing over clickable HUD buttons. A hover command is wanted that takes a path. It should also have a way to move the pointer off all UI and back over the room, so camera-driven cursors can be tested too.

Right now Host's command switch handles frames, click, key, button, type, slide, ui and scene. Each action runs one PlayerLoop frame and returns an empty string, or an error text. Click presses the element, but nothing just places the pointer on an element. So a test can't see the cursor turn into the hand over a clickable button and the arrow over one that isn't clickable. I'll add a "hover PATH" case that looks up the object with Find and hands it to PointerInput.Hover. If the path resolves to nothing, or Hover reports failure, it returns "nothing at PATH". That matches the plain-text error style the other commands use.

A bare "hover" with no path also matters. It should leave the current UI element through PointerInput.Leave and park the mouse at the centre of the screen, over the room, so that holding E or Z can show the rotate and zoom cursors. Both branches then run a frame. I also need to add "hover PATH" to the usage list in the unknown-command message. A test should hover Profile and expect CLICK, hover Talents and expect NORMAL, then run a bare hover with E and then Z held and expect ROTATE and then ZOOM.